Sync notifications from the SXP sync service never reach the accounting program. The method that should send them has an empty body, so callers believe a notification went out when nothing happened. Each notification, with its identifier and parameters, should be queued for the company database.

SendSyncNotificationAsync in this SXP service takes a database, a notification id and a parameter string, and then does nothing. Every sync event that calls it is silently dropped. The service already holds _sqlQueryService, and ISqlQueryService exposes AddNotificationQueueAsync, which takes a database and a Sage100SqlNotificationQueue. ErrorNotificationService queues its error notices through that same call, setting NotifId and Parameters. I'll do the same here: build the queue row from the two strings and await the insert. A second SXP service has the same empty method, and it needs the same body. The model's namespace has to be imported in both files.

I won't serialize again here, because callers already pass the parameters as a string. Null parameters go through unchanged, so whether the queue column accepts them still needs a look. A test should check that AddNotificationQueueAsync receives the given database, NotifId and Parameters, and that an exception it throws reaches the caller instead of being swallowed.